The Deserialize overrides on our MemoryPack formatters, and the static Deserialize on the ForMemoryPack adapter classes, declare their value parameter as a plain `ref`. The MemoryPack base formatter and packable contract probably declare it as `scoped ref`, so the compiler reports a scoped mismatch against the member being overridden or implemented. This affects FacIntGetDpInstKey, PureGetter, ListFindItemIndex, ListGetIndexBackward, GetLevelScriptPropertyGeneric and others. Every one of these signatures should match the contract so the project builds cleanly, with deserialization behaving exactly as it does now.

Each Deserialize here takes `ref MemoryPackReader reader` and a `ref` value parameter, `ref T? value` in some and `ref T value` in others. That includes the FacIntGetDpInstKey formatter with its empty body, the nested ForMemoryPackFormatter that starts with a null check on value, and the public static Deserialize on Beyond_Gameplay_Actions_FacIntGetDpInstKeyForMemoryPack. The abstract MemoryPackFormatter<T>.Deserialize probably declares value as `scoped ref`, and the static packable method probably has to match the same contract. C# treats a difference in `scoped` between an override or implementation and its base as a signature mismatch, so these declarations no longer line up with what they override.

The fix is to add `scoped` to the value parameter in each signature and leave the bodies alone. `scoped` only limits the ref so it cannot escape the call. None of these bodies store the ref anywhere: they assign through it, test it for null, or hand it on to calls such as reader.DeserializePackable(ref value). So the extra restriction should break nothing. I am not dropping the override or adding a wrapper, because the formatters have to stay in the base type's virtual slot to be dispatched. The reader parameter stays as it is. Nullable annotations stay wherever they already appear.

The same edit has to go into every formatter and adapter across the files that follow this pattern, not only FacIntGetDpInstKey, or the build will still fail on the ones left out. There is no change in behaviour to test. What matters is that the project compiles without scoped-mismatch diagnostics and that a serialize-then-deserialize round trip for one of these adapter types still produces the same object.